The deferred-income Year End test only checks one Year End, from 2026 into 2027. It never checks what happens when a source has no entries in the year being closed. A source left alone through 2027 should still open 2028 with its last known closing. In the test's figures, that means source 2 brings forward its 2026 closing of 1,000 and source 1 brings forward its 2027 closing of 2,500. The 2028 Deferred Taxation Movement should then open at -(2,500 + 1,000). Without a test for a second Year End, this kind of carry-forward gap can reach users' tax schedules unnoticed.

Right now the test runs Year End inline, once. It opens the T_YearEnd screen and checks that txtFiscalYear reads "2027". It then calls clsYearEnd.ProcessYearEnd through scr.Run, expects the single message "The process has been completed.", and checks that gCurrentYear has become "2027". The scenario goes on to post a 2027 entry for source 1 with a period 1 closing of 2,500. It then changes the 2026 period 12 closing of source 1 to 2,000, reruns the 2026 Year End, and confirms the brought-forward values are 2,000 and 1,000 with exactly two FiscalMonth '99' rows for 2026. Nothing follows 2027 into the next year. That leaves the case of a source with no entries in the closing year untested.

I want a second Year End from 2027 into 2028. It has to repeat every step of the first: the screen check, the run, the completion message and the gCurrentYear check. Copying the block would duplicate six lines that differ only in the year string. I'll move them into a private YearEnd(sNewYear) helper. Both the txtFiscalYear assertion and the gCurrentYear assertion will use the parameter. The first call becomes YearEnd("2027") and the new one YearEnd("2028"). Just before the new call, the rerun step has already set gCurrentYear to "2027", so the wizard should offer 2028.

The interesting edge is source 2. It has no 2027 activity, so nothing for it is closed in 2027. A Year End that only reads the closing year's rows could bring it into 2028 as zero or leave it out entirely. The expected brought-forward value is 1,000, its 2026 closing. Source 1 checks a different thing: its 2026 closing was edited to 2,000, but its 2027 period 1 closing is 2,500. The 2028 opening must take the 2027 figure, not the edited 2026 one. Whether the stored procedures behind Year End already look back past an empty year still needs a look. If they don't, the fix probably belongs there rather than in the test.

After YearEnd("2028"), the test should assert that DeferredIncomeBF("1", "1") and DeferredIncomeBF("1", "2") return 2,500 and 1,000. It should also run Finproc_Rpt_AR_ScheduleP1 for '2028', '1', '1', 0, 1, take the row with Seq = 4, and expect an OpeningDifference of -3,500. That ties the brought-forward values to the Deferred Taxation Movement opening the schedule reports. I can reuse the drDeferred variable the test already has. The Finally block already resets gCurrentYear to the fixture's fiscal year and gTransactionYearType to "MONTH", so the extra year needs no additional cleanup.

I'll also extend the summary comment to describe the 2027 Year End and its expected figures, so the scenario reads end to end. The asset register Year End tests are getting a similar extra-year case in the same spirit. The common point is that a later Year End must carry forward correctly when the year in between posted nothing.